The mission managers end missions by passing bare integers such as 6, 7, 8 and 9 to processGame, which then casts them to the mission end state enum. You can only read these numbers by counting enum members or trusting comments, and any reordering of the enum silently breaks outcomes. The calls should say which outcome they mean, by name.

In this mission manager, processGame takes an int that is later cast to GlobalInfo.MissionEndState. Update passes 8 when leftmissiontime hits zero. When LeftEnemy reaches 0 it passes 6 or 7, depending on whether every guard was taken by headshot. The ammo coroutine passes 9 after its 1.5 second wait if LeftBullet is 0 and enemies remain. Comments like "Code 8 is cast to MissionEndState" are only there to explain these numbers. The actual problem is the coupling to enum order, not a behaviour bug. I'll keep processGame's int parameter and cast named members at each call site: time_over, success_allEnemyheadshot, success_cleared and runoutammo. Changing the signature to take the enum would be cleaner, but processGame's int signature is shared with the other mission managers, and FPSStatus also sends an int through SendFailMessagetoGameManger, so I leave the signature alone.

The other managers (Missions 3, 4, 5) and FPSStatus get the same treatment, and any comments that cite raw codes get rewritten in terms of names. Each replacement has to map to the same value it replaces, so a test, or at least a check, should confirm that each named member's cast value equals the old literal: time_over 8, success_allEnemyheadshot 6, success_cleared 7, runoutammo 9. That shows behaviour stays the same.